Visual updates that fire while the panel is arranging are currently dropped, so the layout can stay stale until something else invalidates it. Stale entries also linger in the element list after their info is reset or fails to load. Both should be handled reliably.

Right now `OnVisualUpdated` skips `_parent.Invalidate()` whenever `_parent._runningArrange` is true. The comment assumes the arrange step can simply call `ArrangeOverride` again, but nothing ensures that happens, so an update raised mid-arrange is lost. I want to always call `Invalidate` and rely on it, during arrange, only to record the request so it is handled once after the arrange loop. That is better than adding a re-entrant arrange call inside the handler, which could recurse or run many times. I still need to confirm `Invalidate` really defers while `_runningArrange` is set; if it does not, I have to make it do so.

In the element loop, when `info` is reset because there is no element, `_elements[i]` keeps pointing at the old info. The same happens when `LoadElement` returns false and `info.Element` is null. I'll clear the slot to null in both cases so later passes don't treat it as live. A test should raise a visual update during arrange and check that exactly one follow-up layout pass happens. It should also check that reset or empty slots end up null.